Several deserialization routines in UpdaterLib close their reader by hand inside a block that already disposes it. The readers end up being closed twice, which is noisy and misleading. Resource cleanup should rely on a single, consistent mechanism so the loading code stays clear.

Four routines deserialize XML into update data: the available update list, the installed patches list, the AutoUpdateConfiguration and the UpdaterState. Each opens a streamReader inside an enclosing block and, after XmlSerializer.Deserialize returns, calls streamReader.Close() explicitly. The surrounding try/catch and the block structure suggest the reader is already owned by a using statement, so the explicit Close is redundant. Dispose on a reader closes it anyway, and a second close is harmless but pointless noise. It also only runs on the success path, which makes it look like the manual call is what guarantees cleanup. It is not.

I will drop the four Close calls and let disposal at the end of the block handle it. That covers the exception path too. I should confirm each reader really is declared in a using, since otherwise removing Close would leak the handle. Nothing else needs to change. A test should load each file and then reopen or overwrite it, checking that the file is no longer locked, including after a deserialization failure.